When the main window is opened with an existing PowerShell connection, it shows no cache hosts or caches, and messages from that connection never reach the UI. The cache statistics panel also never fills in the miss count. The window should come up fully populated and show every statistic.

When `_powerShellComm` is passed in, the constructor assigns it to `powerShellComm` and makes the cluster operation and import groups visible. It does nothing else, so the host and cache data stay empty, and nothing listens for status messages from that connection. I plan to give it a fresh `AppfabricAdministrator.Entities.Message` and hook its `PropertyChanged` to the existing `message_PropertyChanged` handler. Then I call `GetCacheHosts()` and `GetCache()` so the view loads right away. Replacing the Message means any earlier subscriber on a Message the caller set up no longer gets updates. That seems acceptable here, but I should check whether callers depend on their own Message.

In the statistics block, `lblRegionCount.Content` is set twice and `lblMissCount` is never set. The second assignment should set `lblMissCount` from `cacheStat.MissCount`. A test should check that MissCount and RegionCount land on separate labels, and that passing in a connection loads hosts and caches.